When the TSLType of a trusted list is parsed, lists that are not the EU list of lists are currently labelled EUgeneric or NearlyEUcountry. Those names are misleading. The wanted labels distinguish an EU country list from a non-EU country list. The verification code checks the list type, so it should be able to rely on clear, meaningful type values.

Right now the TSLType element text is compared against two URIs. An exact match with TSL.EUlistofthelistsUri gives EUlistofthelists. An exact match with TSL.EUgenericUri gives EUgeneric. Anything else, including an empty or unknown value, falls through to NearlyEUcountry without raising an error. Only a missing element throws a CryptographicException.

I'm keeping that structure and the silent fallback, and only renaming what each branch produces. The generic URI will yield EUCountry, every other value will yield NonEUCountry, and the comment will describe the fallback accordingly. The TSLTypes enum needs the new members. Every place that compares against the old values still needs checking. The verification code probably should compare TSLType with TSLTypes.EUlistofthelists rather than an older SchemeInformation constant. Tests should cover four cases: both known URIs, an unrecognised string, and an empty TSLType. The first gives EUlistofthelists, the second gives EUCountry, and the last two give NonEUCountry without throwing.